When a companion follows or chases the player, the spot it heads for always lies straight along the player's direction. The random angular spread meant for these spots never takes effect. Companions should pick varied positions around the player so they stop lining up identically.

In both the follow state (NPCState_同伴_站立和跟随) and the chase state (NPCState_同伴_追击), 追击距离 is built by scaling 玩家归一化坐标 by a random length. `Rotate` is then called with a random angle, ±80° for follow and ±60° for chase, but its result is thrown away. Vector2 is a value type, so `Rotate` presumably returns a rotated copy rather than changing the variable. targetPos therefore always sits on the unrotated line. The comments below that code already say _Dir is the direction turned by up to those angles, so they describe behaviour that does not happen yet.

The fix is to assign the returned vector back to 追击距离. I could instead make `Rotate` modify its argument by reference, but that would change every other caller of it, so assigning locally is narrower. The length stays the same after rotation, and a zero vector stays zero. A test should check that the angle between targetPos − pos玩家 and the player direction stays within the limit for each state, and that it is not always zero.